In DataParser, the local variable in ReadUInt8 is named as if it held a short, while the method reads and returns a single byte. This is misleading for anyone reading the reader methods. The variable names should match the types they hold, and the method's behavior must stay exactly the same.

ReadUInt8 takes m_byData at m_nOffset, stores it in a local called shData, advances m_nOffset by 1 and returns that local. The "sh" prefix is used in ReadUInt16 for a ushort, so in ReadUInt8 the name wrongly suggests a wider type. The code works correctly; only the name is wrong. The other readers follow a prefix convention: sh for short, n for int, l for long. A byte should use the by prefix, which m_byData already uses, so byData is the fitting name.

I am only renaming the local, so the read index, the one-byte offset step and the return type all stay the same. No caller can see local names, so nothing outside the method is affected. I am doing a similar cleanup in TNet.ReadCB, where num becomes nReadLen and array becomes abyData. That rename matches the "TNet ReadCB nReadLen < 1" log text it already prints. Existing reader tests should still pass, and a check that ReadUInt8 returns the byte at the offset and moves the offset by exactly one is enough.